The grid editor class ACY<SCR> and its sibling grid widgets still depend on opaque names for the grid base type, the widget property accessors and event raising: TCU from WCH, fwf.Gwd.LYfp/DYfD, and C24H. Other code now refers to these through readable, named platform APIs. This file is wanted on those same APIs, with no change in behaviour: inline rename, commit-on-equal-text detection and event firing must work exactly as before. Keeping the partial class consistent across its files matters so that the whole class builds against one base.

Right now this part of ACY<SCR> derives from TCU and imports WCH. It reads and writes a widget's stored name through fwf.Gwd.LYfp<string> and fwf.Gwd.DYfD<string> with the kwG.AYfM key. NY71 raises BYg2 via C24H. The other partial files of ACY, and GridCollectionWidget, are moving to GridDefinitions.GridDefinition as the base, to Quaratia.Platform.Controls.ControlExtensions.GetProperty/SetProperty for property access, and to Raise for events. Every partial declaration of a class that names a base class has to name the same one, so this file must follow. Otherwise the class stops compiling.

I'll swap the using from WCH to GridDefinitions. The base I'll write fully qualified, as GridDefinitions.GridDefinition, matching the sibling partials. Each Gwd call gets the fully qualified ControlExtensions call rather than a new using, which keeps the spelling the same as the siblings. The calls are the textBox prefill, the "text equals stored name" check, the commit that stores sYOI(), and the QYG8 update. The type argument stays string and the AYfM key stays the same, so semantics should be identical. I'm assuming the new accessors return null for an unset property, as the old ones probably did. The sibling file's "== null" fill-in check relies on that, and it is worth confirming. BYg2.C24H becomes BYg2.Raise with the same sender and EventArgs.Empty.

I'm not touching any logic, such as the OR-combining through sqFt() or the null check that throws. A test should pin down the following: starting an edit fills the textbox with the stored AYfM value; committing unchanged text sets QYG8(true); committing new text writes sYOI() back into the property; and handlers on BYg2 still fire. Any other partial files of ACY I haven't checked still need a look for leftover TCU or Gwd references.